Many helper methods in the pointer-editing helpers put a computed value into a local variable, such as newRepPtr, newContext or result, and return that variable on the very next line. These one-shot temporaries add noise and make simple one-line edits look longer than they are. The same pattern shows up in other helper and manipulation classes, under names like __ret, R0 and res. I want these methods to return their expressions directly, so the code is shorter and easier to scan. Behaviour must not change at all: same calls, same order, same return values and same null returns.

Right now each edge helper, addEdge, rmEdge, putEdge, insertEdge and concatEdges, builds an edited path from repPtr.getPtr() (or context.getPtr() in rmEdge). It hands that path to setPtr, stores the returned pointer in a local and returns the local. isBetween stores its strict comparison, a > b && a < c, in a bool before returning it. Several branches of the edge getters and setters follow the same pattern: the final else in the method that checks isInside, the one in tryGetEdge, the setter that calls putEdge with the outside size, the one that calls RSReportContPtr.create(contentType, newRef), and setElemEdge. Each of these methods ends with a temporary that exists only to be returned.

The cause is plain style. The variable adds no name, type or check that the return statement lacks. Other files have the same habit under other names, __ret in the struct manipulator, R0 in the geometry helper and res in the data-context helper. So I'm treating this as a cleanup across the codebase, not a one-file tweak. Those other files get the same treatment, and I'll still look over the rest of the project for leftovers.

The fix is to return the expression in place. Where a local does real work, I leave it alone. The `int size = ... .size()` lines come before putEdge and insideElemPtr.put, and the newRef from setElemEdge is passed to RSReportContPtr.create. Those names read well, and folding them in would just make longer lines. I also keep the structure of the if/else-if/else chains, including the early `return null` branches, so the control flow reads as before. Turning them into ternaries or dropping the else would be a bigger edit than this task needs.

Behaviour stays the same. Every removed local was assigned once and returned right away, with nothing in between. So the order of evaluation is unchanged. getPtr is still called before add, remove, put, insert or concat, and setPtr runs last. Null results are untouched, since the `return null` paths stay as they are. The existing comment above addEdge, about each edit returning a new pointer that keeps the original pointer's kind, stays accurate. In isBetween I could drop the extra parentheses, but keeping them costs nothing and leaves the expression easy to recognise.

There are a few things to watch. No removed name may be used anywhere else in its method. I check that each method has exactly one use, the return. None of these locals had explicit conversions or casts that the return type would now do implicitly, because each declared type matches the method's return type. The explicit casts in the geometry helper sit inside the argument lists and stay there. The data-context helper has a reassigned stck before its return, and that local stays because it's mutated.

No new tests are needed for a pure refactor, but the existing ones should pin behaviour. addEdge, putEdge, insertEdge, rmEdge and concatEdges should still produce pointers with the same content kind and the expected path. isBetween should still be strict at both ends, so b=2 and c=5 accept only 3 and 4, as the doc comment says. The edge getters should still return null when the inside pointer isn't inside or equals the outside one, and return the edge at the outside size otherwise.